The scene-level tests call the counter, ruler, tagger and selector APIs directly. Users only reach these tools through the VR volume menu and the annotation panels, so these tests miss the input path people actually use, and they repeat checks the console-driven start tests are better placed to make. The measure and mask-export checks should be exercised the way a user triggers them, so that a broken menu or panel wiring fails a test. Direct scene tests should stay only for what the console cannot reach, such as volumetry, which has no VR menu button.

Today `ContextSceneJobs` has two measure and export tests that drive `ContextScene` directly. `RulerCounterAndVolumetryMeasureWhereTheControllerIsInVolumeCoordinates` touches a point, calls `CounterAdd`, `RulerConnect` and `VolumetryConnect`, then touches a second point and finishes the ruler. It asserts the counter position, both ruler endpoints in volume coordinates and the ruler length. `TaggerAndSelectorWriteALabelsMaskAsATiffStack` loads tags and a selection sphere through `TaggerLoad`/`SelectorLoad`, writes masks into a temp folder and reads them back with `ReadStack` and an `Index` helper. It also checks that an empty label returns `EXPORT_FAILED`.

These checks belong where a user's actions produce them. The start tests already pick the Ruler and Counter from the volume menu and click the tagger and selector save buttons. So I am moving the coordinate assertions there. The ruler and counter checks will compare against the voxel under the hand's tool point: the surrounding box's `worldToLocalMatrix` applied to the hand plus the controller offset along the laser, mapped through `LocalToVolumePosition` for the 48 x 48 x 24 example. The plain `Assert.Single` checks become `Near` comparisons on `_volume_positions[0]` and `[1]` and on the counter's single point. For the tagger, clicking label 0's save button with a path ending in `.none` must leave no file, which is the user-visible form of `EXPORT_FAILED`. For the selector, the voxel count of 255s must equal `GetSelectorVoxelCount`, with the boundary pinned exactly: x = 18 is inside and x = 19 is outside, for voxels whose centres lie within 2 of the centre.

I could instead keep the scene tests and add the UI checks alongside them. That would keep two copies of the same assertions. The direct copies would also keep passing when the menu wiring breaks, which is the failure I care about. Volumetry is the exception. It has no VR menu button, so the console cannot place its spheres. That part stays here as `VolumetryAndRulerMeasureInTheVoxelSizesUnits`, with a comment saying why.

The remaining test keeps what only this level can check cheaply. It uses anisotropic voxels of 0.5 x 0.5 x 2 and a 50 x 32 x 0 voxel span, and asserts that the ruler length equals the magnitude of (25, 16, 0) to two places, along with the volumetry result. The first touch point `a` stays a named vector because it is reused. The second is only touched, so it becomes an inline value, and the counter and endpoint assertions go.

With the export test gone, the temp folder is no longer needed here. I will drop `_folder`, its `Directory.Delete` in `Dispose` and the `Index` helper. `Dispose` is left resetting only the VR status. `ReadStack` stays in the file for now. I still need to check whether anything else calls it, and whether the `System.IO` and `Diva` export usings are still needed.

The edge cases to keep are the empty-label export producing nothing and the exact selector boundary. The tool-point offset also matters: the `Voxel` helper must add the controller offset along forward, or the expected voxel is off by the laser length. The remaining test here should pin only the units: volumetry and ruler lengths measured in voxel-size units under non-cubic voxels.